The hosted-site tests sign a session in against a served project, but nothing checks what that session can then open. We need coverage for the live scheme image, the analytical chart page and its drawn trend, a report page with its snapshot, the commands frame, and the error page a failed worker request ends on. The served project also has no report to open. Separately, stopping the ASP.NET application leaves its domain to unload later on a pool thread. Drawing objects the pages left behind can then be finalized while the next test draws, and libgdiplus cannot tolerate that.

Today the signed-in helper serves the chart project, which holds scheme S1 and chart C1 on Obj1. It starts the site with ApplicationHost, signs in through TestSession.aspx and hands the callback a site, a session id and a view string. Cleanup calls site.Stop(), and Stop just calls HttpRuntime.UnloadAppDomain. That call only schedules the unload, so the ASP.NET domain goes away at some later point on a pool thread. Once pages start drawing charts, that becomes a problem. The unload finalizes leftover GDI+ objects, such as the chart's fonts, whenever it happens to run, and that can overlap with the next test drawing through libgdiplus. libgdiplus is not safe for that.

I want the unload to be synchronous and to happen in the test's own flow. Stop will call GC.Collect and GC.WaitForPendingFinalizers inside the site's domain, so the drawing objects are finalized there and then. It will return AppDomain.CurrentDomain, which the caller, sitting outside that domain, passes straight to AppDomain.Unload. I considered calling AppDomain.Unload on the current domain from inside Stop. That would tear down the thread that is still answering the remoting call, so the caller doing it is cleaner. Keeping HttpRuntime.UnloadAppDomain and waiting afterwards would only make the race less likely. Both call sites change to the new form: the runtime-sources test and the signed-in helper's finally block. The doc comment on Stop should say why.

For the report I need a project that has one. I'll serve it through a small disposable SiteProject. Its runner serves the chart project as before, then switches to design mode and adds Rep1 on Obj1 through the report wizard, found by type name among the new-presentation wizards. It then leaves design mode and saves one data snapshot, the way the report's script would. The signed-in helper swaps ChartProject for it. The WebControlLib using becomes unused in this file, because ChartProject is now reached only from the new class.

The first new test covers the scheme image and the chart. Mnemoscheme.ashx with S1's type id should answer "200 image/png". The body's third space-separated token is probably the base64 image. Rather than load it through GDI+, which is the very thing I'm trying to keep out of the way, I read the size from the PNG header. I check that the signature's "PNG" sits at bytes 1 to 3, then read width and height as big-endian ints at bytes 16 and 20. The scheme should come out 640x480. For C1, the AnalyticalChartPresentation.ashx frameset should name an AnalyticalChart.aspx source with Name=C1. That URL is HTML-encoded in the attribute, so I decode it before requesting it. The chart page's title should be C1, and its inline data-URI image should be 800x500.

The second test covers the report page, the commands frame and the error page. Report.aspx for Rep1 should title "Rep1 - Report". The history tree should have exactly one dated node, with a _0_0 entry starting with a digit and no _0_1. The viewer should show Obj1.Rep1 in its heading and in a FullName row. For the commands frame, I first set the data source to Plant through WebControl.aspx, since the session keeps it, and then CommandsPage.aspx should show Plant and operator in their spans.

For the error path, I request Desktop.ashx with a fresh Guid, which no worker can have. The page should carry the worker's message "Desktop '<id>' not found." with the apostrophes encoded as &#39;. It should also carry a mailto link to support@localhost taken from the site's settings. Together these pin down both halves of the error page: the forwarded message and the support link.